Item migration has four faults. When a profile maps both a customer-group price and a quantity-price tier from item fields, the group's quantity-1 base price disappears. Numeric user-field values lose decimal places beyond two, so "3.14159" arrives as "3.14". When a sales unit cannot be created, the item's existing sales unit is cleared. A profile that fails its plausibility check, for example one with no platform, still runs. I want base and tier prices kept side by side, full precision, the sales unit left alone, and invalid profiles refused with their error message. Tests should cover all four.

Right now the price step saves one quantity-1 price per mapped customer group. It then builds the quantity prices and compares them with every stored price for the item platform. The old comment admits the problem. The stored set includes the base prices just saved, so unless a mapped price happens to duplicate one, the counts differ. When they differ, RemoveAllFromPlatformItem wipes every price on the platform, base prices included, and only the tier prices are written back. A profile with "PriceMapping|100|1" plus the "1. Artikelpreis" field mappings therefore loses its 42.5 base price. I will collect the base prices saved in this pass and leave them out of the old set. On a change I will delete only those old quantity prices, one by one, and drop the same entries from AllItemPricesDict. That is narrower than skipping the comparison or re-saving the bases after the wipe. The cache also stays in step without a second query.

The property formatting uses "{0:F2}", which forces exactly two places. I want at least two places and up to six, with trailing zeros beyond two dropped, so "{0:0.00####}" fits. "2.5" still becomes "2.50", and a value like "3.14159" keeps its digits. The existing comma-to-dot replacement after formatting stays.

For the sales unit, CreateSalesUnit logs an error and returns null when only one of title or short name is set. The caller assigns that null straight to USalesUnitCode, so an update erases a unit the item already had. Falling back to the current value with "??" keeps the logged error and the old code. The comment on CreateSalesUnit has to say the same.

The execute command calls TestMigration to reload the profile, then migrates regardless of the outcome. I will return when PlausiPassed is false. TestMigration probably already shows the error text, but I still need to check that its message reaches the form.

In the tests, the DTR fixture gains DTR05 with U_Farbe '3.14159'. DTR01 gets FrgnName 'Endkunden', SuppCatNum '5' and BuyUnitMsr '40'. The profile maps these to the three "1. Artikelpreis" fields. Endkunden presumably resolves to group 100, which I need to confirm in the fixture data. The price assertion becomes an ordered GROUP_CONCAT of quantity-from and price, expected to be "1:42.5,5:40". The "+ 0e0" strips the decimal padding the columns would otherwise print. The property loop gains "DTR05|3.14159" alongside "DTR02|2.50", which guards both sides of the new format.

The update test gets a profile, DTU3, with no PlatformMapping. Running it must return "Fehler: Es wurde keine Plattform gewählt." and must not open an NcMigrationLog form. That pins down the early return. DTU2 also maps Verkaufseinheit to SalUnitMsr, and DTU01 gets 'Palette'. With no short name mapped, creating the unit fails. Before the update run I set U_SalesUnitCode to 'DTVE' on the item and expect it to still be 'DTVE' afterwards. Meanwhile the title must still become "Neuer Titel", and there must still be one platform row.